The download host's voice-data folder path is spelled out by hand in more than one place in the test code, both in a download test and in the local test server's bundle helper. If that layout changes, every copy has to be found and edited. The path should be defined once.

Right now NewerListedVersionIsFetchedFromItsDirectoryAndAMatchingOneIsKept builds its own path, root plus "/miveno-school-development/VoiceData/Main/", to write Versions.json and the per-version Android manifests. LocalServer.Bundles writes the asset bundles with the same string plus "Android/". Nothing ties the two copies together. If one drifts, the test writes its manifests to a folder the downloads never read, and that fails in a confusing way.

I'll give LocalServer a read-only property that returns the folder holding Versions.json and Android/, keeping the trailing slash so callers can append file names directly. Bundles and the test then both use it. A property on the server fits better than a constant in the test, because the server owns root and the layout. Other tests probably still build this path inline and need a look. The test's behaviour stays the same: version 2.0 is fetched from its directory and the matching 1.0 entry is kept.